Leveling has no automated coverage in the session test suite. Nothing checks that a player who gains enough experience goes up a level according to the per-level experience table, that leftover experience carries over, or that observers see the right sequence of experience and level-up notifications. A regression here would silently break progression for every player. I want a test that drives a real player object through experience gains against a small, controlled level table. It should confirm the resulting level, the remaining experience, and the exact events raised. It must also clean up after itself so other tests are unaffected.

The session tests currently cover things like lobby ownership and the network address, but nothing exercises PlayerLevel. Experience flows in through Player.TakeExp, and PlayerLevel exposes OnExpChanged and OnLevelUp plus Level and Exp. The thresholds come from PlayerStatPerLevel rows in the Database, which is loaded from a directory of JSON files named after the type's full name. So the test needs its own table rather than depending on whatever ships with the game. I write a temporary directory with two rows, level 2 needing 10 and level 3 needing 20, call Database.Load on it, and afterwards overwrite the file with an empty array, reload, and delete the directory. That way later tests don't see my table.

Building the player is the fiddly part. Leveling up apparently touches the EXPEffect addressable through EffectManager, NPCTextManager, the PlayerFoot child, TraitHolder and PlayerObjectController, so those need to exist. I keep the GameObject inactive while adding components. Then I set the private fields levelUpEffect and LivingEntity.spriteTransform by reflection and give the player an empty AdditiveCollider2Ds array plus a Data record with the player EntityType, so Awake/Start run against a complete object. Reflection is uglier than adding test hooks, but it avoids changing production code for a test. One frame after activation lets Start run before I subscribe to the events.

The scenario should pin the carry-over rule. Taking 5 leaves the player at level 1 with 5. Taking 20 brings the total to 25, which exceeds the 10 needed for level 2. The player levels once to 2 with 15 left, and 15 stays below the 20 needed for level 3, so there is no second level-up. I expect OnExpChanged to report 5, then 25, then 15, and OnLevelUp to fire only with 2. The final state is (2, 15). This checks both the intermediate overflow notification and that the table, not a hard-coded curve, decides the thresholds. I'm inferring the event order from how I expect PlayerLevel to behave, so the assertions will tell me if that's wrong.

Finally I destroy the player and the managers and advance a frame, matching the cleanup style of the existing tests. I also add the using directives for System, System.IO, CyvaVan.Data and Data.PlayerStats.